The zoom-in coroutine that runs before a stage loads uses a hard-coded 0.1 tolerance to decide when the camera has finished zooming. It also spells out fully qualified Unity names. The stopping tolerance should be one shared value that can be tuned in a single place, and the code should read cleanly.

Right now the coroutine sets HomeManager.current.isCameraInTransition, locks clicks through Selectable.LockClick, and calls Utils.ZoomCamera each frame. It stops once Mathf.Abs(camera.orthographicSize - cameraZoomInSize) is no longer greater than 0.1f. That tolerance is a magic number that lives only in this loop, so other camera-transition code probably repeats it or drifts away from it. I want to move it to a constant on HomeManager, which already owns the transition state, and give it the name ZoomInThreshold. I'm not making it a serialized field on this component, because a per-object tolerance could leave transitions looking different from one another.

The comparison has to stay strictly greater-than so the exit condition doesn't change. The constant should keep 0.1 unless someone retunes it deliberately. I'm also shortening UnityEngine.Camera.main to Camera.main, which needs the UnityEngine using directive to be present. I should check for a Camera type in the KidsApp namespaces that could make that name ambiguous. A test should confirm the loop still exits within the threshold and that the zoom still ends.